When a PvP battle starts, the game switches scenes without any versus screen, so players see nothing while the fight loads. A PvP load should show the versus loading screen and its animation, and that screen should go away once the battle has finished loading. Other scene switches should stay as they are.

Today EnterScene tells the listeners seExit and seDestory when there is an old scene. Then it calls Application.LoadLevel if a scene name is given, builds the new scene instance, and announces that it was created and entered. It already receives a loadType, but nothing in it looks at LoadType.PVP, so a PvP fight looks the same as any other scene switch. The simplest place to add the screen is right after the old scene is torn down and before LoadLevel starts. I instantiate "UI/Loading/PvpLoadingPanel" under ApplicationGlobal.UIRoot, wrap it with ScriptManager, call Initialize, and start ShowPvpAnmation. The panel should probably survive the level load under UIRoot, but that needs a look.

The panel closes itself, not GameController. That way GameController does not have to track when loading ends. So SceneManager has to broadcast GameEvent.ON_LOADING_COMPLETED once the battle has loaded, next to the point where it sets IsBattleLoaded. The panel must listen for that event and remove its listener when it goes. I also note that behaviour in the class summary. A test should check two things. A PvP load creates exactly one panel and it goes away after ON_LOADING_COMPLETED. A non-PvP load creates no panel.